When a channel has no sample exactly at a row's totalizer time, the nearest-value lookup often reports the wrong reading. With no later sample, the earliest sample in the trace is used rather than the one just before the totalizer time. A time offset left over from a previous channel or row can also decide which neighbour wins. Padded whitespace in batch start times and totalizer tags causes mismatches and tag entries that still carry padding. Each channel should get its true nearest sample, and tags and batch times should behave the same whether or not they are padded.

FindPointPairLessThanTotalizer calls Find on the PointPairList with a predicate for points before the totalizer time. Find stops at the first match, so it returns the earliest sample in the trace, not the closest earlier one. The fallback branch that runs when there is no later sample relies on this helper, so the value it reports can be far from the totalizer time. Switching to FindLast returns the last qualifying point. If the list is in time order, that is the nearest earlier sample. I could write a scan that tracks the smallest gap, but the traces are probably time-ordered already, and FindLast keeps the helper a one-liner with the same predicate. I'll state the time-order assumption in the comment rather than hide it.

The second fault is temptm. It is created once per row, above the per-channel trace loops, and is not reset before each channel's nearest-neighbour search. When no earlier neighbour exists (index 0), temptm keeps whatever an earlier channel left in it, and that stale value is passed to FindCloserTimeSpan. tms is already reset before each of the three searches: batch plus totalizer time, totalizer time only, and batch time only. I'll reset temptm in the same places so every channel starts from zero. Moving the declaration inside the loops would work too, but resetting it next to tms matches the existing pattern and touches less.

Then there is whitespace. The tag collection trims the value for the Contains check but adds the untrimmed string. Duplicates are caught, yet the stored tag still carries padding, and later comparisons against it can fail. The stored value should be trimmed as well. batchStartTime is taken from dr[1] without trimming. It is probably compared or parsed against chart data further down, so I'll trim it when I read it. I still need to check that every consumer of batchStartTime and of the totalizer tag list expects trimmed strings, and that nothing reattaches padding.

On edge cases: if no earlier point exists, FindLast returns null just as Find did, so the null checks after it still apply. An unsorted trace would still pick the wrong point. That is a data-order assumption, not something this fix addresses. The misleading comments describing the old behaviour need rewriting to match.

Tests should cover four things. A trace with several samples before the totalizer time and none after must yield the closest earlier one. A channel whose only neighbour is at index 0, processed right after a channel that set temptm, must not be affected by the earlier channel's offset. Padded tags must appear once, trimmed. A batch start time with trailing spaces must match its unpadded counterpart.